In the gameplay script, the burger and drink order buttons and the training arrow are wired up loosely. Every time a locked ingredient or drink is hidden, its Button component has to be looked up again, and the arrow is reached through an extra hop to its GameObject. This is wasteful, and it lets the inspector accept objects that have no Button at all; the mistake only surfaces at runtime. The fields should be typed for what they actually hold, so bad wiring is caught in the editor. Locking, hiding and the level-1 arrow must behave exactly as before.

When a level starts, MainCode_Gameplay walks the locked burger layers and locked drinks. For each one it hides the first child of the matching entry in m_arrButtonCallBurger or m_arrButtonCallWater. It then disables the button by calling GetComponent<Button>() on that entry and setting enabled to false. The training arrow, m_objArrowTraining, is turned off when the current level is not 1 and turned on when a new order arrives on level 1. Both calls go through m_objArrowTraining.gameObject. Only after that is its transform moved onto the first burger button.

The root issue is that the field types do not say what the fields hold. Each array entry is expected to be a button, yet nothing enforces it. The GetComponent call repeats a lookup that could be resolved once, at serialization time. If someone drops a plain object without a Button into one of the slots, GetComponent returns null. The game then fails with a null reference in the middle of level setup instead of being rejected in the inspector. The arrow has the reverse problem: all the code ever does with it is toggle its GameObject and move its transform. Reaching the GameObject through .gameObject is just a detour.

I will declare the two button arrays as Button[] and the arrow as a GameObject. After that, the locking code can set enabled directly on the array element, and the arrow can call SetActive on itself. The other calls on these fields are transform.GetChild(0), transform.position and SetActive. All of them work on a Button or a GameObject, so they compile without further edits. I considered caching the Button components in Awake and keeping the existing field types. That would add a second parallel array for no benefit, and it would still let wrong objects be assigned. Typing the fields directly is simpler and moves the check to the editor.

The behaviour has to stay the same. Disabling the Button component still stops clicks, and the icon child is still hidden. The enum-to-index mapping is not changing either. For example, Lower_Bread maps to 0 and Ham to 9 for burgers, and Sua to 0 and Bia to 5 for drinks. The level-1 condition for the arrow also stays as it is. One edge case remains. A null slot in either array would still throw on .transform, just as it did before, because the GetChild line runs before the enabled line. That is acceptable as long as the references are filled in correctly.

The part most likely to break is the serialized data. The field declarations change type, so the references already stored in the scene or prefab that owns this component probably need to be checked in the inspector. Unity may not carry over references that pointed at GameObjects when the field becomes Button[], and a slot could come back empty. I also need to look for other scripts that read these fields. Anything that calls .gameObject on the arrow, or GetComponent<Button>() on the array entries, would need the same simplification. Code that relies on the entries being GameObjects would need adjusting.

To verify, I will start a level with some locked burger layers and locked drinks. Their icons should be hidden and their buttons should not respond, while the unlocked ones still work. On level 1, the arrow should appear when a new order arrives and sit on the first burger button. On any other level, it should stay hidden. Finally, the inspector should refuse to accept an object without a Button in either array.